Several test classes each build their own ResourceManager over "VideoUtils.Properties.Resources" to read expected localized messages, and they anchor it on different assembly types. This duplication is easy to get wrong and tedious to keep in sync. The tests should read expected texts through one shared test helper.

Right now the Axis test builds a fresh ResourceManager inline on typeof(AxisCamera).Assembly to fetch "AxisCameraUnregisteredComponentAxisMediaControl" and compare it with the thrown message. The player, factory, DLink, MJPEG and protocol tests do the same, through private Text helpers, a static Texts field, or inline construction. Each picks its own anchor type (VideoPlayerDS, IPCameraFactory, DLink2121, VideoDriverType). They probably all resolve to the same library assembly, but scattered this way a wrong base name or anchor in one file would only show up as a confusing assertion failure there. The tests already share a TestUi helper (WaitFor), so a Text(name) lookup belongs there rather than in another per-class private method.

In this file I replace the inline lookup with TestUi.Text and drop the now-unused System.Resources import. The assertion still compares the exact localized string with ex.Message, and the Assert.Empty check on form.Controls stays. TestUi.Text has to use the same base name, and returning null for a missing key would let a mistyped key slip through quietly. I need to check how it handles that case.